When the master client changes while an NPC bot is dead, the new master turns its nav agent back on and starts its patrol routine right away. The corpse can then drive around and pick up targets. A dead bot should stay idle through a master switch until it revives.

Right now OnMasterClientSwitched, on the new master, sets the rigidbody non-kinematic and always enables navAgent. It only guards the component's own enabled flag with networkTank.dead. After that, every client resets stuck and goinToPoint, stops all coroutines and unconditionally restarts NPCRandomMovement. So on the new master a dead bot ends up with a live nav agent and a running patrol coroutine. It drives and probably acquires a targetPlayer even though it hasn't revived.

The fix is to mirror the existing dead check. navAgent.enabled should follow !networkTank.dead, and NPCRandomMovement should only start when the bot isn't dead. Coroutines are still stopped unconditionally, so any stale routine is cleared either way. I'm assuming the revive path re-enables the agent and restarts movement for a bot whose component stays disabled; that still needs a look. The test should kill a bot, switch the master away and back, and put the local player close to the bot. After several seconds it should assert the bot is still dead, its NavMeshAgent is disabled, targetPlayer is null, and no exceptions were thrown.